The embedded web view control can start initializing twice if initialization is triggered again while it is still waiting for its window to get a size. That risks two WebView2 controllers, or the browser fallback firing more than once. Each control should initialize at most once.

Today the init method checks `_initialized || _initializing` and a zero `_hwnd`, then awaits a loop of up to 50 `Task.Delay(50)` steps until the HWND has a known size. Only after that loop does it set `_initializing = true`. Every `await` gives control back, so a second caller (a resize, a load, or a new URL) can pass the same guard during the wait. Two attempts then run side by side. The fix is to claim the flag right after the guard and before the first await. Since the UI thread runs everything up to that first await, this is enough and no lock is needed.

The catch block also sets `_initializing = false` before falling back to the default browser when `_pendingUrl` is not "about:blank". I drop that reset. A failed attempt then blocks later ones, so the external browser does not reopen on every retry. WebView2 probably will not appear during the session anyway. I still need to check how the success path clears `_initializing` and sets `_initialized`. A test should fire two initializations close together and assert that only one controller or one fallback results.